When two fog volumes share the top priority and only one is at full weight, the fog collapses to whichever happens to be first, which may be the partial-weight one. Also, if volume priorities change while fog is ready, the displayed blend keeps the stale ordering instead of updating.

The eligibility filter collapses the list to one element when exactly one volume at the leading priority has Weight == 1f. It then keeps eligible[0], assuming that entry is the full-weight one. That is only true by accident of ordering: a partial-weight volume with the same priority can sit first, and then the wrong volume wins. The count check already names the right candidate, so I pick the element matching the same predicate (same priority as eligible[0], Weight == 1f) rather than re-sorting by weight.

Separately, the update path only refreshes DDFog in the branch that resets BlendWeight to 0. When Ready, a priority change leaves eligible in an outdated order and nothing refreshes. I add an else-if on Ready that orders by descending Priority. It reassigns and calls DDFog.Refresh only when SequenceEqual reports a difference, so a steady state does not refresh every tick. OrderByDescending is stable, so ties keep their order and do not cause spurious refreshes. Tests should pin the same-priority, mixed-weight selection, a runtime priority swap triggering exactly one refresh, and no refresh when the order is unchanged.